Recovering files from a cache folder has several small but real problems. Checking for existing recoverN files only works if the process working directory happens to be the cache folder, so the app changes the working directory as a side effect, and the tests have to undo it. The log line for a file restored to its preferred name does not match the log's column header. Restore errors show the wrong text instead of the exception message. The "Error opening" caption does not clearly name the file, and the parsed cache file stays open after parsing. All of this should behave correctly.

Right now the open handler calls Directory.SetCurrentDirectory on the chosen file's folder right after storing LastPath. The comment says this is done because the recoverN probe looks in the working directory, which Mono's dialog does not move. The probe in the restore routine checks bare relative names such as "recover" + recoverFileCntr + ".prt" across eleven extensions. Its result depends on process-wide state set somewhere else. The test fixture's Dispose has to switch the current directory to the temp path before it can delete its folder, which shows how that global state leaks.

I would rather make the probe say where it looks than keep moving the working directory. The restore routine already has cachePath, so each File.Exists check gets cachePath + "\\recover" + recoverFileCntr + the extension. Then the SetCurrentDirectory call and its comment can go, and so can the reset in the test Dispose. Keeping the working-directory approach and just making it more reliable would still leave hidden coupling between opening and restoring. It would also leave the folder locked as the current directory on Windows. I'm joining with "\\" because the rename code in the same file builds paths the same way. Whether that holds on non-Windows runtimes is the same open question for the existing rename paths, so I'm not changing the convention here. I should check that cachePath is the same folder the recovered files land in, so the probe and the later renames agree.

The log has a mismatch. The header is "Cache Name\tFile Type\tNew Name\tDate Modified\tVersion". The preferred-name branch writes only cacheName and realName, and it appends "\n" even though WriteLine already ends the line, so the log gets a stray blank line. That row should carry cacheName, fileType, realName, fileDate and fileRev in header order. It should then add a trailing note, "Preferred name found.", so a reader can tell which path renamed the file. All of those values are already in scope in that branch.

Both catch blocks in the restore paths build message2 from oe.Message and then never use it. They pass existFileInfo to MessageBox.Show, so the user sees something other than the actual failure. Passing message2 fixes both. In the parse routine the error caption is built from openfile. I want it to name the file being parsed, and fileInfo probably describes that file, so the caption switches to it. I should confirm fileInfo's string form reads well in a title.

In the parser, the developer writer devsw is closed after the parsing loop, but the reader is not. A leftover handle on the cache file would block deleting or renaming it. On Windows it would also keep the test folder from being deleted. I'll close the reader right after the loop, before the devsw close. I also need to check what happens when parsing throws. The catch shows a message box, and the comment says devsw is closed whether or not parsing threw. If the reader's close only happens on the success path, a try/finally or a using block may be cleaner, and that deserves a look before I settle it.

Tests should pin several things. When files named recover0 and recover1 already exist in the cache folder and the process working directory is somewhere else, restoring should pick the next free number and not overwrite either of them. Opening a cache file should leave the current directory unchanged. The preferred-name log row should have exactly the header's five tab-separated fields plus the note, with no blank line after it. The fixture's Dispose should be able to delete its folder without resetting the working directory first. That passes only if the reader and any other handles are released.